The function `removeOpenedDataset` in DatasetManagement is hard to read. Its local names are `Go`, `f`, `x`, `i`, `y` and `dsl`, and it calls a helper named `dqp`. None of these say what they hold. Anyone changing the rules for removing datasets has to work out the meaning from the code each time. Please give these names that describe what they are, so the pruning logic reads clearly.

The behaviour must not change:
- Removing a folder, an XER file or a single snapshot by id should work exactly as it does now.
- The same ids should be reported as removed.

At the moment `removeOpenedDataset` returns a local function, `Go`, that walks one node.

If the node is an `OpenedFolder` whose id matches, it passes the node to `dqp` to add ids to `removedIds` and returns null. Otherwise it maps `Go` over the children and drops the nulls with `OfType`. If nothing is left but the folder had children before, it records the folder's own id and returns null. In every other case it rebuilds the folder with the surviving children, so a folder that was empty to begin with stays.

For an `OpenedXerFile` with a matching id, it also calls `dqp` and returns null. Otherwise it finds the first snapshot whose id matches with `Array.FindIndex`, records the id, and rebuilds the file using `removeAt`. If no snapshot matches, it returns the node unchanged. Any other node type throws "impossible".

The logic is fine. The trouble is that the names hide it. I'll rename as follows:
- `Go` becomes `prune`, because that is what it does to the tree.
- `f` and `x` become `folder` and `xerFile`.
- `dsl` becomes `children`.
- `i` and `y` become `snapshotIdx` and `snapshot`.
- `dqp` becomes `addNodeIds`, since it probably gathers the ids under the node. I should check its body to confirm that.

I won't restructure the function, for example into a switch expression. That would make it harder to check that behaviour is unchanged, and a pure rename keeps the review simple.

Renaming `dqp` means its definition and every other caller must change too. I need to search the partial class for other uses. The related files in the same area are getting the same kind of cleanup (for example `ebk` becomes `nextNodeId`), so the naming should stay consistent with them.

The existing tests should pass unchanged. They should cover:
- removing a folder by id, with its ids reported;
- a folder that loses all its children being removed along with its id;
- an already-empty folder staying;
- only the first matching snapshot being cut from a file;
- an unrelated id returning the same node.